The server list filled by Button2 shows only the machine name for each SQL Server it finds. Named instances on the same machine show up as duplicate, ambiguous entries. Each entry should show the full server\instance name so users can tell instances apart and connect to the right one.

Button2_Click calls EnumAvailableSqlServers(false) to search the network and the local machine. It then walks the rows of the returned DataTable and adds drServer["Server"] to ListBox1. That column holds only the host part. A machine with a default instance and one or more named instances therefore gives several identical lines, and the named ones lose their instance suffix. The "Name" column of the same table already carries the combined server\instance string, which is what a connection string needs. So the loop should read that column. Building the name myself from "Server" and "Instance" would mean handling an empty instance for default instances, with no gain.

The summary comment above the method says the instance name sits in "Server". That is wrong now and needs to say "Name" holds the full server\instance name. A check should confirm that a named instance appears with its backslash suffix, and that a default instance appears as the bare host name.